The card check that the device factory manager runs on each Dixon monitor factory is tested in two places. The Dixon2 factories (029) are asked in the Dixon device tests, and Dixon4, Dixon5 and Dixon6 in the variant tests. Neither covers every case. No test shows that one factory claims another family's card. No test shows that a card with an unknown interface version is refused, or that a Wendy monitor card at another index is refused. I want one test that covers all of these for every Dixon family, so that a mistake in any factory's check shows up at once.

Today, EachDixonCard_IsClaimedByItsOwnFactoryAlone_AndAnotherKeyByNone builds a dictionary of Dixon monitor factories and a dictionary of cards. Each card is made by CardInfo, with hardware 7 or 8 first and the family's interface version last: 2 for Dixon4, 3 for Dixon5, and so on. The test asserts that exactly the factory with the card's name accepts the card for the monitor card key. It also asserts that no factory accepts the card under a plain Monitorcard key at index 0. The Dixon2 card (029) is not in the card list. Its factories are checked elsewhere, in the Dixon device tests, which carry a lot of setup that the card check does not need. Those tests are being cut back to the multi-block command, and their summary will point here for the Dixon2 factories.

So I bring Dixon2 into this test. I add "Dixon2" and "Dixon2HW8" cards with interface version 1 and hardware 7 and 8, like the other families. For the single-claimant assertion to hold, the factories dictionary must hold the Dixon2 factories under those same key names. I still need to check that it does and add them if it doesn't. Once they are there, the assertion proves two things at the same moment: Dixon2 factories take only their own card, and no Dixon4–6 factory takes a version-1 card. Keeping everything in one cross-product test is better than a separate Dixon2 test. A separate test would only check Dixon2 against itself, and the point is that claims are exclusive across families.

I also widen the negative cases. A card of another key is tested with two keys now. One is the plain Monitorcard at index 0. The other is a Wendymonitorcard at index 1, so a factory that matches on module type alone and ignores the instance number gets caught. I also add a check outside the card loop: a card with interface version 0, at hardware 7 and at hardware 8, is accepted by no factory. Version 0 lies below every family's version. It catches a check that treats "any version" or "version at most n" as a match. The test name and its summary change to mention the version case.

The factories are still made with GetUninitializedObject. Their real constructors list the device type and register names with the i18n manager, which needs WPF. The card check reads only the module types. I write that reason into the Factory helper's summary. The class summary changes to name the Dixon2 card and to drop the remark that the Dixon2 tests do it this way, since those tests now live here.

The test should pin down the following. Each card, Dixon2 included, at both hardware generations, has exactly one claimant, and that claimant is its own factory. No factory claims a card under either foreign key. No factory claims a version-0 card at either hardware level. A failure message carrying the card's name is enough to say which factory broke.